When the host dumps the visible scene to the console, an object that carries both a visible UI Text and a visible TextMesh prints two "name: text" lines. Each object should print at most one text line so the dump stays readable and easy to parse.

The dump walks each transform and looks up its Text, TextMesh and Button components. Right now it checks the Text and the TextMesh independently. A Text counts as visible when it is enabled and its colour alpha times crossFadeAlpha is above zero. A TextMesh counts as visible when its colour alpha is above zero. Each component that passes, and whose string is non-empty, gets its own Console.WriteLine. So an object with both components visible appears twice under the same name, which clutters the output.

I'll pick a single string for the object instead. It is the Text's string when the Text is visible, otherwise the TextMesh's string when that is visible, otherwise empty. I then print one line if that string is non-empty. This keeps the existing visibility tests and the newline-flattening, and writes the print code only once rather than guarding the second branch. Button collection and the recursion into children stay as they are. A test should cover an object with both components visible and check that exactly one line appears and that it uses the Text's string. It should also check that a TextMesh-only object still prints.